The control panel's code-behind has grown too large to follow. One file mixes the live-output loop, the on-stage scene picker, show saving and media collection with preference handling. It is hard to review or test. The scene list read from a board also drops each scene's saved time and cue names, so there is no way to show them. Theme and language are written one at a time. I want this panel file reduced to its own concerns, scenes read with their date and cues, and both preferences stored together, with no change in behaviour.

Right now this part of ControlPanel holds several unrelated jobs. RunLive polls the web view about every 100 ms through exportState. It builds frames with ArtNet.Frames, maps the patch's LEDs onto USB output assignments, and then either sends through UsbPixelLink.SendPixelFrames or DrarizaDevice.SendFrames. ManageDeviceScenes runs the action-sheet flow for saving and playing scenes across bound interfaces. SaveShow gathers media payloads from the page, enforces the count and byte budgets and writes the show. CollectMedia is a thin forward to DrarizaDocuments.CollectMedia. Each of these is large, and together they bury the view-recovery and preference code that actually belongs here.

I'm moving those bodies out to other partial files of ControlPanel rather than trimming them in place. They share ControlPanel fields like liveCancellation, liveUsingUsb, showBusy, panel and status, and all but panel and status now live in the new state partial. Keeping them as partial members keeps access simple without inventing a service layer. The callers here only need new names. StartLive and the desktop USB path call RunLiveNanoAsync. SaveDevice and PlayDeviceList forward to ManageDeviceScenesAsync. The web view's Navigating handler becomes OnNavigating, consistent with the async and event naming I'm adopting. SaveShow and CollectMedia simply leave this file. Whoever still calls them has to resolve to the relocated versions, which I need to check across the project.

The live entry point now takes a non-nullable device, so the call sites pass device! and, on the desktop USB path, null!. That path really has no device. The old loop guarded with "device is not null" before calling EventDevice.MatchesPhysicalFault and only dereferenced device in the non-USB branch. The relocated loop has to keep both guards, or the USB-only path will throw on the first error. I should also confirm it keeps stopping live with a status message when an LED number exceeds the assigned output's channels, or when an output has no USB assignment.

For preferences, setting UiPreferences.Theme and then later Language as separate writes leaves room for one to persist without the other. I'll call UiPreferences.Save with both values, passing the current value for whichever selector didn't change. The setters probably go away or become private elsewhere, so any other writer of those properties needs checking.

ReadInterfaceScenes now fills Saved and Cues on each StoredScene from the board's "saved" and "cues" fields. GetProperty throws if a field is missing, and GetDateTime throws on a malformed date. So a board whose scene listing lacks these fields would fail the whole read. The old picker caught that per interface and listed the target with its error message. I need to confirm the new ManageDeviceScenesAsync keeps that catch, and decide whether a missing field should simply leave the properties empty instead. Null cue strings already become empty strings.

Tests should drive the app through the TestApp harness. Switching theme and then language should leave both persisted, which I can check by restarting on the same data folder. Reading a board's scene list should expose saved time and cue names. With a board that omits them, the picker should still list the interface with an error rather than failing. The live loop should still send frames over USB with no device attached, and it should stop with a status message when a patch LED overruns the output. After every scenario, the harness's Errors collection should stay empty.